Two online flows have weak test coverage. When a player tries to join a room whose game server is not answering yet, nothing proves that the lobby notices the failed connection and handles the disconnect. The map-pack round trip only proves that the GUID survives an upload and download, so a lost pack name or a dropped map in a multi-map pack would go unnoticed. Both behaviours should be pinned down so they do not regress.

Today the lobby test toggles the room on and then immediately starts listening with NetworkServer.Listen before pressing the join button. The case where the server isn't listening is never exercised. I want to press joinOnlineGameBtn first, step a few frames with EngineHost.StepFrames, and check that CAGameLobbyManager.OnClientDisconnect actually ran. There is probably no public hook that reports the disconnect, so I'll capture Unity log output through Application.logMessageReceived and look for that method name in the stack traces. This assumes the disconnect path logs something and that stack traces are enabled for that log type; that still needs a check. I'll unsubscribe the callback right after stepping so it can't leak into later steps. Three frames may be tight, and if the disconnect arrives later the assertion will be flaky. After that, the existing Listen-then-join path keeps confirming that a retry succeeds.

For the map pack, the test currently builds a pack holding only "m1" and compares only the GUID. I'll give it two maps, "m1" and "m2", so ordering and list serialization are covered. Then I'll compare GUID and packName together, and compare the full mapNameList against what was uploaded. If the server side doesn't persist packName or the map list, these assertions will expose it and the server code will need fixing. The rest of the record-sending test stays as it is.